After a route is deleted in the flow view, routing the same input and output again does not show the route on the canvas. The model reports the revived crosspoint as only updated. Re-routing a previously deleted crosspoint should draw its route again, like a fresh route does.

When an add-crosspoint command hits an existing crosspoint, the handler records an undo action and overwrites CrosspointType, Attenuation and Mute. In the branch that fires the changed event here, it always raises CrosspointChangedEvent with ECrosspointChangeType.Update, and then sets res to DuplicateCrosspoint. A deleted route seems to be kept as a crosspoint whose type is -1, not removed from the collection. So re-routing it ends up on this duplicate path. The flow view probably only creates a route drawing on Add, so an Update for a route it already tore down changes nothing visible.

I will read the old type before it is overwritten. If it was -1, I raise Add instead of Update. Ordinary updates to live crosspoints keep raising Update. The undo recording stays where it is, ahead of the overwrite, and the error code stays the same. I leave the other branch of that if alone. A test should delete a route, add the same crosspoint again, and assert that an Add event arrives.